The term analysis definition form no longer compiles. Its designer code refers to the save footer button by a short, relative namespace path, and that path now resolves to the wrong place. The form and its save button need to build and work as before.

The designer file lives in BrataTo.Common.Analysis.TermAnalysis. It declares and constructs btnSave as Controls.QVSFooterButton and expects that to bind to BrataTo.Controls. C# resolves that partial name by walking outward through the enclosing namespaces. Once a Controls namespace exists under BrataTo.Common, which the new notification and config message types probably introduce, the lookup stops there first. That namespace has no QVSFooterButton, so both the field declaration and the construction in InitializeComponent fail. The telemetry code's calls to Controls.HostWindowProvider have the same problem.

I am spelling out BrataTo.Controls.QVSFooterButton in both places rather than adding a using alias or renaming the new namespace. It is the smallest fix, it matches how the telemetry calls are being repaired, and it survives the designer regenerating this file. I do not need global:: because nothing under BrataTo.Common is named BrataTo. Other short Controls references in the Common project still need a look. The real check is that the project builds and the form still shows its save button.